Attacking an entity or digging out a block with an item in hand does nothing item-specific. A held weapon adds no damage, and tools do not wear from hitting or digging. Hits should use the held item's damage, and tools should take wear from both actions, so that item choice matters in combat and mining.

ItemStack already forwards per-stack questions to its Item, for example CanHarvestBlock(block) returning Item.CanHarvestBlock(block). Combat and digging code probably holds an ItemStack rather than the Item, though, and the stack offers no way to ask for hit damage or to report a hit or a dug-out block. I'll add three thin forwarders in the same style. GetDamageVsEntity returns the item's bonus. HitEntity and OnBlockDestroyed pass the stack itself as this, because wear changes that stack's ItemDamage and not the shared Item. Keeping the logic on Item lets swords and pickaxes override it. The alternative of making callers reach into stack.Item is worse, because they would have to pass the stack back in anyway.

The Item base class needs these virtuals with neutral defaults, which I take to be zero damage and false. Tool subclasses then override them. Callers in the hit and block-break paths need to invoke them and remove the stack once wear exhausts it. Tests should check that a plain item adds no damage, that a tool's ItemDamage increases on each hit or dig, and that both methods return true only when wear happened.